The soft-edge vtable class prepares `VirtualMethodCallback` through a call named `rpe()`, an unclear name that differs from how other types are prepared, for example `Pointer.OutOnly`. Every vtable class should use the same, recognisable static-initialisation entry point, so the callback type is readied consistently and the code is easier to follow.

This constructor builds two callback slots. Before each `VirtualMethodCallback` is created, it calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()` so the type is ready. The first slot is `getType`, which returns through parameter 0, a pointer to `MsoSoftEdgeType`. The second is `setType`, which takes the value directly. The name `rpe` is unclear, while other vtable classes already prepare types such as `Pointer.OutOnly` and `Pointer.Const` through `__clinit()`. I'll switch both call sites here to `VirtualMethodCallback.__clinit()`. I'm not adding a wrapper or keeping `rpe` as an alias, because two entry points for the same preparation would bring back the inconsistency.

The same replacement is needed in every vtable class and helper (`CreateCallback`, `AddGetter`, `CreateFunction` and the rest), so no caller is left on the old name. Nothing else in this constructor changes: `Pointer.ablw()`, the slot order and the parameters stay as they are. A test should confirm that the class still registers exactly two members in the order `getType`, then `setType`. A project-wide build or search should confirm that no `rpe()` calls on `VirtualMethodCallback` remain.